Two arena tests in this file build their situation by hand instead of going the way a player does. The start test writes characters straight into the offence and defence arrays, registers the search popup itself and calls the rank team screen's EnterPanel directly. The round-win test forces the game state and calls SetKO in a loop. Neither shows that a team picked on the rank team screen is saved and comes back with login, or that the real screens respond. Arena coverage should run through the screens and server calls, with no hand-built duplicates left in this file.

This file has two arena tests today. ArenaEndsAtThreeRoundWinsAndReportsTheWinOnItsResultScreen logs in and registers the UIRootFore and PanelResultRank prefabs. It loads a RankingArena battle and, three times, sets the game state to Play and calls SetKO on the NPC. It then checks that PvPBattlePlayerWinCount is 3, calls Result, and waits for m_ObjLose to go inactive before asserting m_ObjWin is active. ArenaStartFromTheRankTeamScreenWithBothTeamsFullStartsTheCoolTime logs in and fills ArrArenaOffenseChars from a fixed roster through StaticData.CreateCharacter. It points each defence slot at the same instance and zeroes the cool time. It registers PanelVSSearch, opens the rank team screen, calls EnterPanel and clicks m_BtnStartRankingArena. It then waits for a game token and asserts the game type and a cool time of 900.

The weakness is that both tests assert on state the test itself put there. A player never gets an arena team that way. The team is picked on the rank team screen, saved through UpdateRankingArenaDefenceTeamInfo, and comes back at the next login. The screen-driven test file is gaining helpers for exactly this. LogInWithAnArenaDefenceTeam saves the first five characters as the defence team and logs in again. PickTheArenaTeam clicks each of the list's first five entries, "enter the team" and the empty place, waiting for panel animations to finish between clicks. The host description also makes the rank team screen's colliders and list reachable by path. So the honest versions of these tests belong there, and keeping hand-built copies here would only duplicate them and let them drift.

I could repair these two tests in place by swapping the direct array writes for the new login path. But they would still call EnterPanel and register PanelVSSearch themselves, against the host's own description of those screens. The result test also drives SetKO directly rather than going through the battle as the start program describes it, which the other file has a helper for. Removing them is cleaner. I still need to confirm that the other file covers both the start from the rank team screen and the three-win result. If one of them is not covered, I should add it there before deleting it here.

One edge case is state that leaks between tests. UIPanelRank's _NotUpdateLoad and _NotUpdateMatch can stay set after an earlier test visits the rank team screen, and the login helper resets them. The replacement tests should show three things. A team picked through the screen is saved and returned at login. Starting from the rank team screen begins a ranking arena game and sets the cool time. The result screen shows a win after the player takes three rounds.